During tree merges, relative paths are turned back into absolute ones, but the rebuilt path is wrong when some ancestor stores an absolute path instead of a relative one. The code ignores that ancestor and stitches together relative fragments from the whole chain. Nested items under an absolute-path ancestor should resolve against that ancestor, so merged files point to the right elements.

Today, for each node with a RelativePathAttributeName attribute, the code walks all of node.GetAncestors(), keeps only the ancestors that carry a relative path attribute, reverses the list and joins the pieces with no separator. Any ancestor that holds an absolute path, with no relative attribute, is skipped. The walk then continues past it up to the root. So the absolute prefix that anchors the subtree is lost, and fragments from above it leak in. That is the cause of the wrong reconstructed paths.

The fix keeps the nearest-first walk. Relative fragments are collected as before. When I reach an ancestor without the relative attribute but with a non-empty GetPath result, I add that path and stop, because it is the anchor. Ancestors with neither are skipped, so the old root-level behaviour holds when no anchor exists. I still reverse the list before joining. A plain LINQ Where or Select can't express the early break, which is why I use a loop. I should check that GetPath returns null or empty for nodes without a path, since the null-safe length test depends on that. Tests should cover a relative node under an absolute-path ancestor that sits under further relative ancestors, plus the plain all-relative case.